On high-DPI displays, file buttons that the start page builds at runtime come out at the wrong size. The form's own controls scale correctly, but these buttons do not. Buttons created after the form has been scaled should match the current DPI scale, so the start page looks consistent.

pnlStartPage has a CurrentScaleFactor field that it probably uses when it sizes buttons created later by CreateStandardFileButton, such as the MFU file buttons and the new/open buttons. Nothing ever assigns that field. As a SizeF it defaults to zero width and height, so any size multiplied by it collapses. Even if something did set it, a single assignment would miss repeated scaling passes. WinForms calls ScaleControl each time autoscaling runs, so I override it, call the base, and multiply the stored factor by the new one to keep a running total. The field starts at 1,1 so that an unscaled panel gives identity sizes.

A UI control class elsewhere has the same kind of field, used by its Note setter for the height, so it gets the same fix. A test should scale the panel twice, for example by 1.25 and then by 1.2, and check that a button made afterwards is sized at the product of the two. A panel that is never scaled should produce buttons at design size.